The HTTPS switch for web.config files under the IIS web root does several things wrong. It creates a web.config in every subfolder that lacks one. It leaves the metadata behavior unchanged when another behavior extension comes before it. It empties the binding configuration of custom-binding endpoints that use a binding of their own. It points basic endpoints at a TransportSecurity binding that was never added when the file already has some other basic binding. It adds a second wsHttp binding under a name that already exists. The switch should change only what it means to change and leave valid config behind.

The loop over the web root's subfolders already asks for web.config in each folder, but it never uses the answer. Every folder is opened through the mapped path, and Save then writes a config file where there was none. The fix is to skip any folder whose lookup comes back empty. That keeps the rest of the loop as it is and stops the installer from scattering new files across unrelated folders.

In the behavior section, the foreach over behav casts every element to ServiceMetadataPublishingElement. On the first element of another type, such as serviceDebug, the cast throws. The empty catch swallows the exception, so the metadata element later in the same behavior is never reached. I could check the type inside the loop, but filtering with OfType<ServiceMetadataPublishingElement>() says plainly that only the publishing element is touched and the others are passed over. It needs System.Linq in this file if that is not already imported.

For bindings, unNamedBindingName stays empty unless a custom binding is named exactly customBindingHttps. The endpoint loop still assigns it to every customBinding endpoint, which wipes a reference like "binary". I will guard that branch so the assignment happens only when the name is non-empty, and otherwise the endpoint keeps its configuration. The basic-binding branch has a similar flaw. Any existing configured basic binding makes it set the name TransportSecurity and add nothing, so endpoints point at a binding that does not exist. Checking BasicHttpBinding.ContainsKey("TransportSecurity") instead means a file with only, say, a "large" binding gets TransportSecurity added beside it. That binding itself has to stay untouched.

The wsHttpBinding branch always adds a new binding named WSHttpBinding_IWCFOutputGuardService. It does this even when the section already has one under that name, which is probably rejected as a duplicate key or leaves two entries. If the name exists, I will take that element and switch its security in place; otherwise I add the new element first and then set Security.Mode, the credential types and Realm. Because the element is a reference, setting these after Add is fine. An edge case is a file whose existing wsHttp bindings all have other names. That file gets the new one added, as before. I also need to check that the comments above these blocks describe the new behavior, not the old.

Tests should pin down several cases. A folder with a basic binding "large" and a basicHttp endpoint should end with the endpoint's bindingConfiguration set to TransportSecurity, a TransportSecurity binding in Transport mode, and "large" still holding its maxReceivedMessageSize. A behavior with serviceDebug before serviceMetadata should end with HttpsGetEnabled true and HttpGetEnabled false; the second is presumably set by the existing loop body, which still needs a look. A customBinding endpoint with bindingConfiguration "binary" should keep "binary". The test should call the behavior and binding methods directly and check the section group in memory, since Mono's Save drops behavior extensions and sections left unchanged. A subfolder without web.config should still have none afterwards.